The Booster module's state handlers no longer react to the states the services actually report. The boost and tweak services, the tray handler and the popups now work with a small set of shared task states. The module still compares against a different set of names. As a result, these things fire at the wrong moment or never fire at all:

- the restore on shutdown
- the boost notifications
- the exit-game-desktop button
- the item refresh
- the one-time tweak success tip

Each of these handlers should respond to the same states the services emit.

Right now the module checks TaskStates values such as Restoring for the shutdown restore, Finished or Error for notifications, Restoring for the game-desktop button, Initialized for the item recount, and Restoring and Finished for the tweak tip. The code around it has settled on Ready, Processing, Completed and Restoring. The tray click starts a boost in Ready and restores in Completed. The boost popups close on Completed and Ready. TweakService moves to Processing at the start of an import or Ixtelin restore and to Completed at the end. Its Windows-default restore goes Restoring, then Ready. So most of the module's comparisons either never match or match the wrong phase.

I'm mapping each check onto that shared vocabulary instead of adding a translation layer. Concretely:

- A boost left in Completed is the one that needs restoring on shutdown.
- The game-desktop button appears on Completed.
- The items are recounted when the state returns to Ready.
- The notification branch is keyed to Processing and Restoring.
- The tweak tip shows once on Completed and is re-armed when the next run enters Processing.

The inline comments still use the old names, so they probably need rewording too.

One edge case: TweakService's comments say SetTaskState may adjust the final state depending on whether every item is tweaked. That adjustment still needs a look, because it decides whether Completed or Ready actually arrives. A test should pin down the following:

- shutdown calls StartRestore only when the state is Completed
- the tip appears exactly once per Processing-to-Completed run
- a Windows-default restore ending in Ready triggers the item refresh but not the tip